When a panel revision's factory default template is saved again, it overwrites every template of that revision, so the user's own saved templates are lost. Re-storing the factory default should replace only the existing default and leave the user's templates unchanged.

When DefaultTemplateExists(iPanelRevisionId) is true, the code builds an UPDATE on Template that sets FactoryDefault, TemplateName and the four blob columns. Its only filter is PanelRevisionId, so every row of the revision gets the factory name and data. A user template such as "Reception Layout" then becomes a second copy of the default. The existing comment even notes that rows whose FactoryDefault is not 'Yes' are changed too. The fix is to also require FactoryDefault = 'Yes' in the WHERE clause, so only the default row is rewritten. The INSERT branch stays as it is. Deleting the old default and inserting a new one would also work, but it is more work than narrowing the filter.

The revision id is still concatenated into the SQL string. I leave that alone and only append the extra condition with correct spacing. The comment needs to be rewritten to describe the new behaviour. A test should store the default, add a user template for the same revision, store the default again, and check that getTemplateNames still returns the user template.